The NPOI helper classes in OfficeNpoiHelper carry misspelled names, ExeclNpoiHelper and OfferHelperExt. Every caller and test has to repeat the typos, and the names are hard to find by search. Rename them to ExcelNpoiHelper and OfficeHelperExt. Callers use these names directly, so all uses must follow, and import and export must behave as before.

The OfficeNpoiHelper namespace declares the static classes ExeclNpoiHelper, which writes a DataTable to an .xls sheet and reads one back, and OfferHelperExt, which turns a list into a DataTable. Both names are plain spelling mistakes for Excel and Office. I'm renaming the classes themselves instead of adding correctly spelled wrappers next to the old ones. Wrappers would leave two names for the same thing. Every call site then has to change: the parameter and test-item forms, the history/record export, their tests, and this test file's import/export cases. That includes the two places that call OfferHelperExt.ListToDt explicitly by class name, and a comment that mentions ExeclNpoiHelper.Import.

Calls written as extension methods, such as rows.ListToDt() or TestItems.ListToDt(), resolve through the namespace and don't need edits. I'll still grep the whole solution for any remaining "Execl" or "Offer" text, including other projects that might reference the helper. Nothing about behaviour changes: the Import arguments (null, 1, 2) and the Export sheet names stay the same. So the existing round-trip tests are the right check. Exporting p1/p2 should read back the same Name and ParmValue columns, and importing should still merge rows into the grid.